The school details page shows whatever text is stored for a school (name, type, size, description, contact person, phone, email, address, city) as raw markup. Values containing characters like <, > or & get interpreted by the browser, which breaks the layout or shows the wrong content. Each field should appear exactly as entered, and description line breaks should still show.

Right now the page copies each column of `dr_details` straight into the `Text` of its label (`l_SchoolName`, `l_SchoolType`, `l_contact_person`, `l_email` and the rest). Those controls probably render `Text` without escaping, so any angle brackets or ampersands in the stored data become live markup. The description goes through `Replace("\r\n", "<br>")` so that its line breaks render, which is why it cannot just be written out as plain escaped text. I'll wrap each value in `Server.HtmlEncode`, which keeps the same label controls and needs no change to the page markup.

Order matters for `l_desp`. I encode first and then replace `\r\n` with `<br>`. Doing it the other way would escape my own `<br>` tags and show them as text. Encoding leaves CR and LF alone, so the replace still matches. `l_StartDate` is built from `Convert.ToDateTime(...).ToString("yyyy-MM-dd")`, so its output is fixed and I leave it as is. `BindStudents` and the else branch probably write data too and need a separate look. A test should store a school whose name contains `<b>x</b>` and `&` and check they show literally. It should also check that a multi-line description still renders as separate lines.